The code-behind for one of the replication admin tabs imports many namespaces it no longer uses: dialogs, validators, store utilities, settlement and Taldaza models, serialization helpers. Alongside the wider MudBlazor update, the file should import only what it needs. That keeps the build clean and stops unrelated names from colliding.

The file sits in the Pages.Admin.Replication.ReplicationTabs namespace. Its using list reaches into Taldaza FrontEnd models, Portal client dialogs (including the Taldaza ones), Pages.Common, Validators, Store.Replication, Store.Utilities, Model.Extensions, KeyedData, the Settlements FrontEnd extension and model namespaces, and Common.Extensions.Serialization. As far as I can tell the class body relies only on MudBlazor, System.Timers, Common.Extensions, Client.Shared, Controls.General, Model.Enums and Models.Replications. I keep those and drop the rest.

Other files in this update needed aliases or qualification: Severity is aliased to MudBlazor.Severity, and DateRange is written out as MudBlazor.DateRange. Broad imports are probably what make names like these ambiguous. I could qualify names here the same way, but removing imports that nothing uses is simpler and leaves less to confuse later.

The risk is extension methods. If a call resolves through Model.Extensions, Settlements.FrontEnd.Extensions or the Serialization namespace, dropping that import breaks it, and only a compile will show it. A matching .razor file may have its own @using lines that still need a look. The check is that the project builds and the tab renders and behaves as before.